Background music sometimes stays silent after a prominent sound. If a prominent sound is requested while music is switched off, or for a clip that did not load, the background is never faded back in later. A cross-fade between two tracks also leaves the old track running at zero volume. Prominent sounds should always give the background music back, and switching tracks should leave only the new track playing.

StartPlayProminentMusic increments m_cur_prominent_music_num before it checks m_music_switch. With music off, it returns before any PlayProminentMusic coroutine starts, so the count is never decremented. The background is probably only restored once that count drops back, so every call made while music is off leaves it stuck. I move the increment after the switch check so that each increment is paired with a coroutine that decrements it. Inside that coroutine, indexing m_playing_hash with the mapped clip name throws when the clip never loaded, and the decrement never runs either. TryGetValue lets the coroutine skip waiting and continue to its cleanup. In the cross-fade branch the old BGM is faded to 0 and never stopped, so I call Stop(old_bgm) after the wait. That also keeps GetCurPlayingBGM from reporting a dead track.

The tests should cover both cases. The cross-fade test should assert that GetCurPlayingBGM returns "main_scene2" once the fade ends. A new test should turn the switch off and request a prominent sound, then turn it back on and request m_war_win followed by "a_normal_click". The test should wait for main_scene1 to dip to 0, then check that it comes back to full volume. One existing test also gains a final volume assertion.